The settings page repeats the same literal values in several places: the placeholder service address, site path, port and password, the notification fetch intervals in milliseconds with their "not configured" marker, and the marker string that frames a configuration QR code. The value that fills in the form, the value that validation rejects, and the values that are stored and read back must stay identical, yet nothing ties them together. These should come from one shared definition, as other pages are doing with their magic numbers. Stored preferences and QR behaviour must not change.

Right now the settings page fills its fields from Preferences, and each fallback is a literal typed where it is used. The placeholder service address appears three times on load and once more in the save check, which rejects it as invalid. The site path appears three times and the port "8080" twice. The default password "123456" appears once. The fetch interval switch reads "NoficationFetchTime" with -1 as the default and matches 0, 300000, 600000 and 900000. The save handler writes those same numbers back, and on iOS it passes the stored value, with 0 as its default, to IFetchIntervalSetter. The QR scan handler checks that the text starts and ends with a fixed marker string.

The problem is the duplication. If someone changes the placeholder address on load but not in the validation check, the form will treat its own default as a real address. The interval numbers have the same risk. The switch that reads them and the if/else chain that writes them are separate, so a typo in either breaks the round trip without any error. The other pages are already moving their build-version thresholds, role numbers and check-in status codes into a shared Constants class. This page should follow the same pattern.

I'll point every use at Constants. The form defaults go under Constants.UI.Settings: ServiceAddress, Site, Port and Password. The intervals go under Constants.Config.NoficationFetch with NotConfigured, Disabled, FiveMinutes, TenMinutes and FifteenMinutes. The QR marker becomes Constants.Config.QRHeaderFooter. I'm keeping the existing misspelling "Nofication" so the group lines up with the preference key. I considered putting these as private fields on the page. I didn't, because the QR marker and the interval values are probably needed by the code that produces configs or schedules background fetches. That still needs a look.

Two type details matter. First, the interval values are used as switch case labels, so they have to be compile-time const ints, not static readonly. Second, Preferences.Get picks its overload from the type of the default argument. Port must therefore stay a string, and the interval values must stay ints; otherwise a different preference type would be read and the stored value would come back wrong. The check that compares Port against "0" uses a separate sentinel, and I'm leaving it as it is. The empty-string checks and the UserName fallback from AppResources also stay unchanged.

For edge cases, existing installs already hold the raw numbers in preferences, so each constant must have exactly its old value. If it doesn't, a stored 600000 falls to the default branch of the switch. When a user picks an unrecognised interval, the else branch must still store the Disabled value. The iOS SetInterval fallback should also use Disabled, so it matches the old 0. The validation comparison and the form fill must use the same placeholder constant. Otherwise an untouched form would pass validation.

For tests, I'd pin each constant to its previous literal and its expected type. That covers the placeholder address and site, port "8080", password "123456", intervals 0/300000/600000/900000, NotConfigured -1, and the QR marker. I'd also add a round-trip check: selecting each picker entry, saving, and reloading should restore the same picker entry. Finally, a QR string framed with the marker and having more than four pipe-separated parts should still fill in the service address and site.